The drink, eat and food-gathering AI rules each hand-write the same test for whether a being wants one more portion: under its threshold, and the whole portion fits under full. Keeping three copies in step is fragile, so the rule should live in one shared place.

Today AiRuleDrink bails out when hydration is at or above mThreshold, or when adding HydrationRecoveryPerResource would push it past 1. The eat rule repeats that test with nutrition and NutritionRecoveryPerMeal, and so does the food-gathering rule, which also checks storage. Each copy spells the negation by hand. If someone tunes the rule in one, say to allow a partial top-up, the others drift apart. I'll put a protected static helper on the AiRule base that returns true when value < threshold and value + portion <= 1. Each rule then returns false when that helper says no.

This is exactly the negation of the current condition, including the boundaries. Equal to the threshold means no. Landing exactly on 1 still counts as fitting. So behaviour shouldn't change. The doc comment on AiRuleDrink should point at the shared rule instead of restating it. A test should pin both edges: a value just under the threshold whose portion lands exactly at 1 drinks, and a value at the threshold does not.